Uploads through SSHFtp ignore the port the uploader was constructed with. Every upload path (single file, file list, whole directory, and upload to the login folder) connects on whatever SFTP port happens to be set globally, so servers on a non-default port fail or get the wrong target. Each upload should use the uploader's own port.

Right now every Upload overload in SSHFtp builds an Sftp from m_host, m_user and m_pwd only, and a comment even notes that m_port is never passed on. Sftp.Connect opens its session on portSet.sftpPort, a shared static, so the port an SSHFtp was given has no effect. Whatever another caller last set there wins. The test that sets the port to 1 before uploading makes this visible: unless SSHFtp supplies its own port, that upload cannot succeed.

The Sftp constructor has no port parameter, but Sftp exposes a static SetSftpPort. So the least disruptive fix is to call Sftp.SetSftpPort(m_port) just before each new Sftp in all four paths. That covers the string/dstFile overload, the list overload, the isDir branch, and the single-argument overload. Changing the Sftp constructor would ripple into the Ftp helper and other callers.

Because the port is still global state, concurrent uploaders with different ports could race. I'm accepting that here. Tests should check that each overload succeeds even when the global port was left at a bogus value beforehand.